The chart code for recorded measurements no longer builds against the current display-mode enum and charting types. It refers to analog and digital mode names that the enum no longer defines, and the bare `DataPoint` name it uses is ambiguous. The project needs to compile again, and analog measurements must still get the S/N chart while all other modes get the MER chart.

Today this file picks the chart type by testing whether a measurement's `Mode` string contains `AmaAnaDig.amaAnaDigsDisplayed.Analog.ToString()`. If it does, `ltrInitSNDiagram` runs; otherwise the MER branch does. Other files refer to the same enum under several names (`Analog`, `ANALOG`, `ANA`, `Digital`, `DIGITAL`). The enum now exposes `A` and `D`, so every one of those references breaks, and I move them all to `A` or `D`. Since `ToString()` on an enum returns the member name, the test becomes a substring check for "A" instead of "Analog". That is much looser. I still need to check what text `Mode` actually holds, so that a digital mode does not get caught by the "A" test. A test should pin down that a typical analog mode and a typical digital mode each reach the right chart branch, including the empty-mode case the comments mention.

The limit-series code writes `new DataPoint(x, y)` while looping over points that have `DataPointX` and `DataPointY`. That points to a project type also called `DataPoint`, which probably clashes with the charting one brought in by the `System.Windows.Forms.DataVisualization.Charting` using. I fully qualify the charting `DataPoint` in both places it is built, rather than adding an alias or renaming the project type, because that keeps the fix local. The related files need the same enum updates. Some of them also switch to `using static` for the `MeasuredValues` and `ReceivedParameters` types.